The case picker in this view model no longer builds against the current case-list dialog, which uses different constructor parameter names. Separately, when loading patient details fails, the exception alert should reach the listeners that show it, so the user actually sees the error.

This view model builds the case picker with named arguments to DialogSimpleListCaseViewModel<CaseInfo>: dialogTitle, itemList, completed and selectedItemEvaluator. Those names no longer match the dialog's constructor, probably because that class changed alongside this one, so the call stops compiling. I'll switch to the dialog's current names: title, items, selectedItemCallback and setDefaultDelegate. The lambdas keep their bodies, so the completion handling and the default-selection logic based on SelectedCaseInfo stay as they are. I keep named arguments rather than positional ones so a future reorder can't quietly swap the callbacks. Before settling, I'll check each parameter's position and delegate type against the dialog class.

The second problem is in the patient-detail error path. It sets AlertExceptionMessage and calls MessagingCenter.Send(this, "DisplayExceptionAlert"). Without an explicit type argument, the sender type is inferred as this concrete view model. Elsewhere, alerts are relayed as Send<BaseViewModel>, so the listeners that display them probably subscribe on BaseViewModel and never see this message. Sending it as BaseViewModel fixes that. A test should check that a detail load failure raises a message a BaseViewModel subscriber receives, carrying the error text.